The shape model's Script property should stop exposing the scripting table interface directly, so the model layer no longer depends on that scripting type. Handle dragging and dropping in the view models must still run a shape's MoveHandle and DropHandle script entries exactly as they do today.

Today the drop-handle code calls obj.Script.ContainsKey("DropHandle") and obj.Script.Invoke("DropHandle", obj, location, state) directly. That only compiles because Script is statically typed as IScriptTable. The move-handle path and the view model that caches this.Model.Script into _script depend on that typing in the same way. Once the property is widened to a looser type, probably in the model file, none of these call sites compile. I could put the old type back, or add a typed accessor, but that would bring back the dependency I am removing.

Instead, I cast to IScriptTable at each use inside the view models, where scripting is already known. I use a direct cast rather than `as`. A script of the wrong kind then fails loudly instead of being silently skipped, so I should check that every place that assigns Script stores a table. The null check still comes first, so shapes without a script return as before. Tests should confirm that DropHandle and MoveHandle are still invoked when defined, that a missing entry returns without touching properties, and that a null script returns early.